A message run in the chat view does not redraw when a note is edited or when a message's "gone" state changes. The run's contents only count as changed when delivery, played, reached or hidden changes, so the screen keeps showing the old text or the old deleted/present state until something else forces a redraw. The run should update as soon as a note is edited or a message goes.

MessageRun keeps a snapshot, `_drawn`, of what it last drew. For each message it holds a tuple of Id, Delivery, IsPlayed, Reached and the Hidden result. Remember() rebuilds that tuple array and, presumably, compares it with the stored one to decide whether to render again. The replies and reactions are checked separately as joined strings. An edit to a Note changes its body and EditedAt, but none of the tracked fields. Whatever the `Gone` callback reports is not tracked either. So those changes never trigger a redraw.

I want the smallest fix that stays inside the existing snapshot approach. I add two fields to each tuple. The first is the note's EditedAt, taken with a null-safe cast because not every Letter is a Note. The second is the nullable result of `Gone?.Invoke(message)`, which is null when no callback is set. EditedAt stands in for the edited text, so I do not need to copy the body into the snapshot. The field type of `_drawn` has to change to match the new tuple. A test should edit a note in an open chat and check that the new text appears. It should also mark a message gone and check that the run reflects it.